The ApplyValuesToCommand methods in our generated DAL classes each start by copying the incoming entity into a local under its own name (item, typedEntity, nvData, sln) and then read every entity value from that copy. The copy adds nothing, and each file names it differently, so the methods are harder to compare and to maintain as one pattern. I want these methods, including the AppNodeFlavorItem one, to read straight from the entity parameter. Nothing should change in behaviour: the same parameters, the same audit values, and the same USERDATE write-back onto the entity.

Right now ApplyValuesToCommand in this class assigns entity to a local AppNodeFlavorItemBase named item. It then sets P_SUID, P_NodeSUID, P_EmpSUID, the four ValuePart parameters, P_ISDELETED, P_ProjectSUID and P_NodeTypeSUID from that local. The audit parameters come from MDataAccesLayer: P_USERCODE and P_CREATECODE from DAL_GetUserCode, and P_USERSERVER from DAL_GetUserServer(DataSource). P_USERDATE is the one exception. Its value comes from an assignment expression, item.USERDATE = DAL_GetUserDateAsDouble(), so the stamped date is written back onto the object in memory. The local exists only as an alias. Since the assignment compiles without a cast, tt is probably constrained to AppNodeFlavorItemBase, and the alias points at the same object. The sibling DAL classes follow the same pattern with different alias names, and that inconsistency is what I want to remove.

The fix is to drop the alias and use entity directly everywhere, including inside the USERDATE assignment. I am not adding a cast or changing the generic constraint. Either would touch more than needed, and the constraint should already let entity expose the same members. Member binding should not change: with the constraint, entity.SUID and the rest probably resolve to the same AppNodeFlavorItemBase properties the alias used. I still want to confirm that no derived item type hides those properties with new members, because that is the one case where the binding could differ. The write-back is the detail that matters. Because the alias refers to the same reference, writing entity.USERDATE has the same effect on the caller's object. That only holds if tt is a reference type, which the base-class constraint probably guarantees.

This is one instance of a pattern. The same cleanup applies to AppLovProjectTrbItemBase, AppTrbflavorItemBase and the AppNodeExpressionFile class, and probably to other DAL classes in the same namespace. I'll go through them so no method keeps its own alias name. Parameter names and their order stay as they are. The existing comments about audit values, including the one saying CREATEDATE comes from a second DAL_GetUserDateAsDouble call and can differ from USERDATE, should still be accurate. The comment that mentions "item.USERDATE" should be reworded to refer to the entity.

A test should run ApplyValuesToCommand on a populated item. It should check that every data parameter equals the matching entity property. It should check that the audit code and server values come from the data-access layer and not from the item's own audit fields. It should also check that entity.USERDATE afterwards equals the P_USERDATE parameter value, so the write-back through the generic parameter is pinned down.